Several line-editing actions in this control end with the same cleanup in their finally blocks: they reattach the line list's selection handler and turn report refresh back on. The same three lines are copied into each action, here and in another file. I want that cleanup to live in one place, so every action restores the list the same way and a later fix cannot be applied to only some copies.

Today each action's finally block unhooks PositonenLbSelectionChanged from positonenLb.SelectionChanged and then hooks it again. It sets allowReportRefresh to true and clears Mouse.OverrideCursor. Unhooking before hooking keeps the handler attached exactly once. That holds when the action ended before it ever detached the handler, and when it ran to completion. I count three copies in this file and three in the other file that uses the same members, probably a second part of the same class. I'll move the unhook, rehook and flag reset into one private method and call it from all six finally blocks.

I'm leaving the cursor reset outside the helper. It belongs to the busy indicator and not to the list's selection state, and that keeps the helper's purpose narrow. The call stays before the cursor reset, so the order of cleanup is unchanged. The other file needs the same replacement. Whether the method is reachable from there depends on how the class is split, and that still needs a look. A test should pin down three things. After an action that throws or returns early, one selection change runs the handler exactly once. Report refresh is enabled again. Running two actions in a row never attaches the handler twice.